The network topology designer's partial view-model file no longer builds cleanly now that the surrounding files are moving from the DIAStudio namespaces to DranoVel. The name InterfaceType is probably ambiguous or points at the wrong enum. The TCP/IP filter in the IP-mapping update uses a member spelling that does not match the enum this code should use. The file also carries a long tail of stale imports. I want it to compile against the same interface-type enum the sibling files use, with the TCP/IP filter working as before and only the imports it needs.

Today `UpdateIpViaMappingPortId` asks `NetworkDataAPI.GetNetworkInfoList` for the networks on a given port of a node. It keeps only those whose `InterfaceType` equals `InterfaceType.TCP_IP`, then writes the IP address into each match. The logic is fine. The problem is name resolution. The file imports a large set of DranoVel namespaces, and I expect several of them to expose a type called `InterfaceType`. The DDF parser namespace is one, and the CommonModel enum namespaces probably supply another. With the sibling files being ported, the bare name is probably ambiguous, or it binds to an enum whose TCP/IP member is spelled differently.

The sibling files already show the convention I should follow. Each one pins `InterfaceType` with an alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`. I want this file to do the same, so every part of the designer compares against one enum. That enum's member is `TCPIP`, not `TCP_IP`, so the filter needs that spelling. Aliasing is better than fully qualifying the one call site. It keeps the comparison readable, and it stops any later use of the bare name in this file from silently binding elsewhere. I also considered dropping the conflicting namespace imports instead. I reject that because the file probably still needs other types from those namespaces, and an alias states the intent directly.

I also need to confirm that `NetworkInfo.InterfaceType` is typed as the parser enum. If it is typed as a different enum, the comparison will not compile, or it will compare unrelated values. That is the main edge case. The alias only fixes which type the right-hand side names, and the property's declared type decides whether the filter means what it did before.

While I'm in the using block, I'll remove imports this file clearly does not use. That covers the CommProcessMgr helper, ControllerData, PLC memory, the various Parameter, Options and AvailabilityInfo namespaces, and the Monitor and OMC data center imports. It also covers the EIPScanner and CANopen widget view models, TagMapping, the CANopen control, MasterEIP, the Progress controls, Solradex3, and the `DomainObject` alias. Some of these may supply extension methods rather than types, so a clean build is the real check, not a visual scan. The `using static NativeMethods` import and the DDF.Parser namespace stay, since the file probably relies on them elsewhere.

I also need `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`. The sibling files keep it alongside the DranoVel Model namespace, which suggests some model types have not moved yet. This file probably needs one of them now that the imports are being trimmed. It is worth a look whether types such as `NetworkNodeInfo` or `NetworkInfo` come from there or from the DranoVel Model namespace, in case both define them. The other partial files of the view model get the same treatment, and those should build together.

For tests, I want to pin down that `UpdateIpViaMappingPortId` updates only the networks on the given port whose interface type is TCP/IP, and leaves networks of other interface types untouched. A node carrying both a TCP/IP network and a non-TCP/IP network on the same port makes that visible. Beyond that, the project building without ambiguity errors is the main thing to verify.